The schema tests leak device resources. Every database they create opens its own fresh connection to the test device, and nothing ever closes those connections or the databases built on them. Commands made along the way are never disposed either. Over a full run this piles up open pipes and handles on the device, which can make later tests flaky or exhaust the device. I want each test in this class to clean up everything it opens: one device connection per test instance, plus every database and command created during the test, released when the test ends.

Right now `NewDatabase` is static and builds each `SqlCeDatabase` on a brand-new pipe from `TestDevice.Open()`. The repair test does the same for the repaired database. Neither the pipes nor the databases are disposed. The `Run` and `Scalar` helpers create a `SqlCeCommand` per statement and drop it, and the parameterised update in the earlier test is never disposed. So every test leaves behind one or more open pipes, databases and commands. Nothing in the class releases them.

The cleanest fix uses xUnit's per-test instance lifetime. I'll make `SchemaTests` implement `IDisposable` and keep a single `Pipe`, opened in a readonly field initializer. I'll also keep a list of every `SqlCeDatabase` the test creates. `Dispose` disposes each database first, then the pipe, so nothing that depends on the pipe outlives it. For that, `NewDatabase` has to become an instance method: it uses `m_pipe` and registers the database in `m_dbs`. The repaired database in the repair test goes onto the same pipe and into the same list, instead of opening another connection.

The alternative would be wrapping each database in a `using` at its call site. But tests hand the database around to helpers, and one test holds two databases at once. Central tracking is less error-prone, and sharing one pipe also cuts the number of device connections a test opens. I'm assuming that several `SqlCeDatabase` objects can share one pipe, and that disposing a database does not dispose its pipe. That is probably how it works, since `engine` is already built from `db.GetPipe()`, but it still needs a look. If database disposal closed the pipe, the second database in the repair test would break, and the final `m_pipe.Dispose()` would run twice.

For commands, `Run` and `Scalar` stay static, since they don't touch instance state. They just wrap each command in `using`. In `Scalar` the value is returned from inside the `using`, so `ExecuteScalar` finishes before disposal. The `SqlCeConnection` objects created in these helpers are still not disposed. I'll leave them as they are unless the connection type turns out to hold device resources, which is worth checking. The explicit update command gets a `Dispose()` call after its `ExecuteNonQuery` assertion. If that assertion fails, the command isn't disposed, but the pipe still is when the test instance goes away, which bounds the leak.

No test needs to change its assertions. What the suite should confirm is that every test still passes with databases sharing one pipe, especially the repair test, which now has two databases on the same connection. Running the class repeatedly, or as part of the full suite, should no longer build up open connections on the device.